In this class the field that holds the target height for a move is called vEndHeight. The code uses prefixes to signal type: vPosition is a Vector2, and fElapsed is a float. So the "v" prefix on a plain float misleads anyone reading move() or the update switch. Rename it so the prefix matches its float type. Movement behaviour must stay exactly the same.

The field vEndHeight is a float. It is set in move(height) and compared against vPosition.Y to choose moveDown, and probably moveUp otherwise. In the update switch, moveUp subtracts 100 * fElapsed from vPosition.Y until the target is reached. moveDown adds 400 * fElapsed. Once the position reaches or passes the target, each case snaps vPosition.Y to the target and sets the state to idle. The "v" prefix matches the Vector2 vPosition, but this value is a scalar. The file already marks floats with "f", as fElapsed shows, so I rename it to fEndHeight. I am not switching to some other convention, because that would clash with the rest of the code.

This is a pure rename of a private field. Every read and write moves over: the assignment in move(), the direction test, and the comparisons and snap assignments in both switch cases. None of the operators, the 100 and 400 speeds, or the state transitions change. Because the field is private, nothing outside the class should break, though I still want a search to confirm no stale reference remains. A test only needs to confirm that move() still reaches the target and returns the state to idle when moving both up and down.